In the wanted-persons list item, the callback fired by the select button is called "start search" in its field and in the Setup parameter. The button selects a person; it does not start a search. The misleading name makes readers misjudge what happens on click. The callback should carry a name that matches its purpose, with no change in behaviour.

WantedPersonItemView keeps a private Action<WantedPersonItemView, WantedPerson> named _onStartSearchClicked. Setup fills it from a parameter called onStartSearchClicked. In Start, the _selectButton listener plays the "manager" sound and then invokes that delegate with this and _person. So the delegate is really the select handler, and the "start search" wording probably dates from an older flow. I'll rename both the field and the parameter to onSelect naming. That keeps them in line with _selectButton and _selectedSign, and I'm not adding a second callback or changing the signature.

The parameter is positional and keeps the same type, so callers that pass it by position still compile. Any caller using a named argument, onStartSearchClicked:, would break, so I still need to search the project for that. The sound call and the order of operations stay the same. No test needs to change meaning. A check that clicking the select button calls the delegate passed to Setup with the view and the person still holds.